Dropping a product, node type, lot number or sensor onto one of the second group of remote panels updates the wrong remote. For example, a panel that displays Remote[6] writes its assignment to remote 2. The drop should always land on the remote that the panel under the cursor shows. Otherwise operators silently change the configuration of a different device than the one they are looking at.

In this handler, each pending drop first sets the destination and then calls the matching Assign_ method. A product or node drop sets PDAT_M1Parameter.DestinationRemote to 0, and a lot drop sets DestinationLot to 0. The sibling handlers for this group of panels write 1, 2 and 3 in the same way. One of those handlers even carries a comment admitting it writes remote 2 while its panel shows Remote[6]. The indices look like they were carried over from the first group's handlers without adding the group offset of 4. So this panel should target 4, and the others 5, 6 and 7.

I could add the offset inside Assign_ProductCondition, Assign_RemoteNode and their siblings. But those methods are probably shared with the first-group panels, which correctly use 0–3, so that would break them. Correcting the constant in each handler keeps the fix local. The sensor branch also sets DestinationRemote, so it moves to 4 too, while DestinationSensor stays at 1, this panel's sensor. Another panel keeps sensor 0. Comments that quote the old numbers, such as "destination 3", need updating alongside. I still need to check that the remote and lot arrays really have slots up to index 7. A test should drop each item type onto this panel and assert that remote 4 receives it and remote 0 is unchanged. It should also check that each drop flag is cleared, so the assignment happens only once.